The wall destroyer actor (uid 22) does nothing when it is placed on a wall in a level. It looks for a BoxCollider on the wall block, but the host's wall shape keeps that collider on a child object, so the destroyer never finds it and never fires. Right now the "every other actor" test just lists 22 as an actor that is not expected to fire. The destroyer should remove its wall block the way it does in the editor, and the test should check that. It should also check that the opener, riser and mover next to it on the north wall move their blocks off their cells.

In EveryOtherActorMap, the wall actors 13, 14, 22, 23, 28, 33, 68 and 70 sit on the wall row at z 5, with x running from -4 upward by index. The notFired set lists 22, and a comment blames the BoxCollider lookup. Because of that, the expected "fired" output leaves a22 out. The cause lies in how the destroyer finds its block: the collider is on a child of the wall block, not on the block itself. The fix is probably to resolve the wall block through the GameWall child or its parent transform, not to change how the host builds walls. Other actors already cope with the child layout, so the hierarchy stays as it is. I still need to look at the destroyer code itself.

For the test, I drop 22 from notFired so that a22 is expected to fire. Then I check the result in the world. I collect every GameWall of type wall, including inactive ones, and take each one's parent block. I keep the blocks with x strictly between -2.5 and 1.5 and z above 3.5. That covers indices 2 to 5, which are 22, 23, 28 and 33. I key each block by its rounded x plus 2 and subtract 10 when the block is inactive in the hierarchy. The expected key set is then -10, 1, 2 and 3. This shows the destroyer's block is gone (inactive) while the other three stay active at their own columns.

The remaining check tells the three survivors apart by movement. The block at key 1 has sunk below y 0 (the opener), key 2 has risen above y 1 (the riser), and key 3 has shifted to z below 4.9 (the mover). If it fails, the message prints every block position. Keys built from rounded positions are fragile if a mover also shifts x, so the bounds have to stay loose.